The permutation generator lets the same digit position be picked more than once, so it produces arrangements like "22" from a single 2. Each entry of the input digit list should be used at most once per arrangement, so the groupings built from it stay correct.

Right now the private recursive GeneratePermutations fills current[index] with every digits[i] at every level, with no record of what is already chosen. That makes it a Cartesian product of length `length`, not a permutation. Anything with a repeated digit, like "22" from a list holding one 2, shows up as a false candidate. The group counts downstream inherit that error. I'll thread a bool array sized to digits.Length through the recursion. The public entry point allocates it, and the loop skips any index already marked. I mark before recursing and clear afterwards so sibling branches see a clean state.

I'm tracking indices rather than values so that a list with a digit listed twice can still use it twice. The tests need updating: the "Group: " count in the larger scenario drops from 42 to 34, and "Group: 22" disappears from the small expected output. The 18 members under "Group: 0139" should stay as they are, which checks that legitimate permutations survive.